The confirmation dialogs for sending translated messages, and the "connect to a hotel first" warning, pass an unexplained magic number, (MessageBoxOptions)0x40000, to keep the box above the game window. The unused local doorState is also left over in the room-info handler. Readers cannot tell what the cast means or whether it is correct. The same top-most behaviour should be expressed by a readable, named value used consistently.

Both translation prompts in this form call MessageBox.Show with a raw cast, (MessageBoxOptions)0x40000, as the options argument. The intent is probably to force the dialog on top of the game, since the answer decides whether the translated or original text is sent. The cast hides that, though: 0x40000 is not a named member of the MessageBoxOptions enum, so anyone reading it has to look up the Win32 flag. I'll refer to it through a named MessageBoxTopMost value with the same bits. I'd rather not swap in a named enum member, because none of them means "top-most" and the behaviour could change. That name has to resolve in this form and in the other form that shows the connection warning. Where exactly it is declared still needs a look, so both forms can share one definition. In that warning I'll also replace new MessageBoxDefaultButton() with MessageBoxDefaultButton.Button1, which is the same value as the zero default but says what it means.

While I'm in the room-info handler I'll remove the local doorState. It reads packetobject.DoorState but is never assigned to currentroom or used later in the lines there, so dropping it changes nothing. A quick test should check that both Yes/No prompts and the warning still appear above a top-most owner window, and that answering No still sends the original message.